Tiles cannot reach an open edge of the grid. When nothing blocks a tile before the border, the collision search finds nothing, and moving, measuring the distance, taxi rides and magnetic pulls fail with a null reference. Even when a target square is valid, the last column and the last row are refused as out of bounds. Separately, a hand shot downward through a one-way box is not remembered as a hand shot, so the robot's later passage is not recorded. Levels with open sides, and downward hand shots, should behave like every other case.

When nothing blocks a tile before the border, FindCollision returns null. Two places use that result straight away. The move routine calls collision.GetNeighbourTile, and DistanceToCollision reads collision.X or collision.Y, so both throw. The ignoreBoxes loop in DistanceToCollision skips blockers until a wall or null. On an open side it always ends on null, and the read that follows throws. MoveTileToNewLocation compares against GetUpperBound with >=. Since GetUpperBound is already the last valid index, a width of 10 lets x run only from 0 to 8, so a tile can never be placed in the last column or row.

I don't want every caller to guess what null means. Instead I will give them a collision square just past the border. It is an Empty tile at -1 on the left or bottom, at World.Width on the right, and at World.Height on the top, and it keeps the tile's other coordinate. Callers fall back to it with ?? whenever FindCollision finds nothing. Then the walk-back loop, the distance arithmetic, the taxi's distance comparison and the magnetic group's final-collision check all run unchanged. The distance comes out as the number of free squares up to the edge. I could make FindCollision itself return this square, but other callers may still rely on null meaning "nothing hit". That still needs a look, so I'll keep the fallback at each call site. Once tiles can actually land on the edge squares, the bounds check has to become > GetUpperBound.

The Down branch of FindCollision calls CheckCollision without isHandShooting, unlike the other directions, so a downward shot is treated as ordinary movement. I'll pass the flag through there. The one-way box then needs to set or consume its hand-shot mark only when it is actually traversable. Otherwise the extra calls from plain collision probes would set or consume the mark by mistake. The magnetic group's flood fill should also skip FloatingPlayer the way it skips Player, so that a floating robot isn't swept along with the group.

Tests should cover several cases. A box should be pulled into the last column beside the robot. A push toward an open edge with nothing beyond should return false and leave the robot in place. A taxi should carry the robot up into the open top row. A magnetic group open on one side should be pulled only as far as the robot allows. A grab and then a move downward through a one-way box should leave SpecialFeatureUsed set to MovedThrough. A floating robot should stay in its square while a magnetic group moves.